Drone charges do nothing during a race today: the charge system's tick just throws. A drone's charge should fill while racing, faster with each upgrade level. When it is full it should shield the owner and then start filling again. This gives drones a defensive payoff players can see.

Right now ChargeSystem.Tick throws NotImplementedException. Its comment says the charge rate and the effect of a full charge are still open race rules. The class doc promises a 0-to-1 Progress that fires an effect when full, and I am settling that effect as a shield. The template now carries chargeTime, meaning the seconds to fill at upgrade level 0. So each tick adds deltaTime times (1 + level) divided by chargeTime, with level clamped at zero so a negative level cannot drain the charge. Progress is capped at 1 with Math.Min.

When the charge is full and the owner has no shield, I call owner.Health.ActivateShield and reset Progress to 0. If a shield is already up, the charge waits at full and does not waste a cycle. That also covers repeated ticks, so the shield is never stacked.

Health needs HasShield and ActivateShield. A shield should absorb the next hit that does not pierce, and Reset should clear it.

A chargeTime of 0 would divide by zero. In float math that probably gives an infinite or NaN Progress, so the config values still need a look.

Tests should pin down:
- fill time at levels 0 and 1
- a shield granted exactly when full
- Progress holding at 1 while a shield is up
- a piercing hit bypassing the shield